Settings that belong to named sections of a settings panel can't be given validation rules when they are created. Today the only way to create such a setting leaves it with no validaters at all. I want to create a section-bound setting together with a rule on the type of a new value and a rule on its range, so the panel refuses bad values and steps within bounds. Each setting should also be able to record the upper bound the device allows for its value.

The section-based constructor of LVSetting turns the section names into categories with ToCategories and passes an empty IValidater array to the main constructor. A setting built this way accepts any value. The settings panel reads each setting's Validaters, takes the bounds of an LVDomainValidater as the property's Bottom and Up, and relies on the setting's rules to refuse values. Section-bound settings therefore need a way to carry validaters. I'll add an overload that takes the sections plus a type validater and a domain validater and packs them into the array. A params overload would be looser, but naming the two rules makes the intent clear at call sites. I'll also add a settable Up float with a backing field, so a setting can hold the device's upper bound. It defaults to 0 until someone sets it.

The new overload has nine parameters. The two short constructors forward nine arguments, most of them null, so an untyped null in the categories position becomes ambiguous. I'll cast it to LVSettingCategory[] so those constructors keep binding to the same target. One edge case: a caller may pass null for either validater, which leaves a null in Validaters. The panel's type check tolerates that, but the code that runs validaters on a new value needs a look. Tests should check that the new constructor yields both validaters, that an out-of-range value is refused, and that Up round-trips.